When the user confirms the one-day rollback, the stored QJRQ date moves back at once, even if saving the job tables then fails. The stored date and the saved tables can then disagree. QJRQ should move back only after the tables save successfully.

Right now, once _FormCfire._Ctrl_tB_YoN.Text is "Yes", the handler first writes QJRQ through Srv.Configuration.SaveDbConfiguration as _Ctrl_dTP.Value.AddDays(-1). Only then does it move the picker back and run the loop that matches TJRQ against the new date. The save result _rs comes much later. If _rs.Status is false, the configuration has already stepped back a day while the large table has not, and nothing restores it. The next run then starts from the wrong date.

I'll drop the early write and do the write in the _rs.Status success branch, next to the "作业大表回退{成功}" message. I'll write _Ctrl_dTP.Value there, because by then the picker already holds the earlier date, so no second AddDays(-1) is needed. That only holds if nothing between the decrement and the save changes the picker. It probably doesn't, but I still need to check.

The comments at the decrement need updating to match. A test should pin down two cases. When the save fails, QJRQ stays at its old value. When it succeeds, QJRQ equals the picker's new date in yyyyMMdd form.